The effect tests are hard to read. Each `[Fact]` carries a trailing number comment (16 through 21). These numbers add nothing now that every test has a descriptive method name. The locals are single letters like `b`, `g`, `m`, `t` and `p`, so a reader has to look back at each assignment to learn whether they are dealing with a button, a grid layout, a wedge image or a trail. I want these tests to read plainly: no stray numbering, and locals named for what they hold. The behaviour under test must stay exactly the same. The same cleanup is happening across the other test classes.

The effect tests run scenarios through a `Session` from `Common.Start` and then check components that were pulled out of it. Every test is attributed `[Fact] // NN`, and the numbers run on into the SDK tests, so they were probably once a sequence tying tests to some ordering that no longer matters. The method names (`RestoreButtonIsOffWhileRestoringOnIosOnly`, `OrderListCellsFitTheGrid` and so on) already say what each test covers. That makes the numbers noise, and they go stale as soon as a test is added or reordered. I am dropping them and leaving a bare `[Fact]`.

The larger readability cost is in the locals. In the restore test, `b` is a `Button`. In the grid test, `g` is a `ResizedGridLayoutGroup`. In the wedge test, `b` is the wedge's base `Image` and `m` is the message `Text`. In the trail test, `t` is the `TrailForPool`. In the finger test, `p` is the finger's local position. Only context tells you what `b` means, and in the wedge test it means something different from the restore test. I am renaming them to `button`, `grid`, `wedgeBase`, `message`, `trail` and `finger`. I chose `wedgeBase` over `base` because `base` is a C# keyword and would need an `@` prefix. It also matches the "Wedge/Base" path it is looked up by.

There are a few collisions to watch. In `FingerDrawsAFigureEight`, `t` is already a float (frame count times 0.01) and `x` is its sine. Those are math temporaries that mirror the formula being checked, so I am leaving them alone and renaming only the position vector. In `TrailFollowsThenGoesBackToThePool`, renaming `t` to `trail` must reach every use: the pool constructor, `Init`, the position check, `activeSelf`, and the `time` reads and writes. It must not touch `player` or `pool`, which are already well named. The session variable `s` appears in every test and in the shared helpers, so I am keeping it short everywhere rather than renaming it in this file only. `RescueArmDropsAndLeaves` already uses `arm`, so it needs only the attribute cleanup.

No logic changes. The commands passed to `s.Run`, the waits, the expected vectors such as (1900, 190), the tuple assertions and the tolerance of 0.01 all stay exactly as they are. The comment on `trail.time = 1` stays as well, since it explains why the value should survive a match. The same pass is going through the SDK, match, skin and other test classes: `p` becomes `path`, `l` becomes `lines`, `r` becomes `rivals`, `k` becomes `titleSkin`. The numbered comments go there too. The one comment that carried real meaning, about the toast going to the log off Android, is rewritten to keep just that meaning. Doing the whole suite together keeps the conventions consistent.

Since these are tests, the check is that the suite compiles and every test still passes with the same assertions. Any leftover reference to an old single-letter name would be a compile error, not a silent behaviour change, so the compiler catches missed renames. What I have to watch for is a rename that accidentally points at another variable in scope. The trail test is the main risk because `player` and `pool` sit beside the renamed local.

No new tests are needed. The existing ones pin down the behaviour: the restore button is non-interactable while restoring on iOS, the grid cell size is recomputed, the wedge fill, rotation and colour, the trail's pooling and time, and the finger's figure-eight path. After the rename they should still assert the same values against the same components.